The closed-cylinder spring element is fragile when its material is missing or is a metal. Setting axial or circumferential E0 or secant moduli while a metal material is selected throws instead of being ignored. Setting the general E-modulus with no material selected also crashes. The spring-rate calculation throws when its intermediate value is missing, instead of yielding no result. Validation reports the input as valid even when strain/compression is missing, although it fills in the "inputs still missing" message. The element should tolerate incomplete or mismatched input and report it correctly.

Looking at the class, there are several places where incomplete or mismatched state turns into an exception or a wrong answer. The four orthotropic setters, SetE0ModulAxial, SetE0ModulUmfang, SetSekantenModulAxial and SetSekantenModulUmfang, only skip a null material or an IsotroperKunststoff. They then cast _werkstoff to OrthotroperKunststoff. With a MetallWerkstoff selected, that cast fails with an invalid-cast exception. The UI probably calls these setters whenever the fields change, whatever material is active.

The fix for the setters is to add MetallWerkstoff to the same early-return guard, so metal is silently ignored just like isotropic plastic. I considered turning the guard around to an `is OrthotroperKunststoff` check, which would be more robust if more material types appear. But the comment and all four setters are written as an explicit exclusion list, so I'm extending that list and keeping the comment in step. The sibling setter that assigns the general modulus has a matching problem. Its final else casts _werkstoff to MetallWerkstoff and writes EModul, so with no material at all that write fails with a null reference. Making that branch an `else if (_werkstoff != null)` lets a missing material pass quietly, which is how the setters above already treat it.

In the spring-rate calculation, the comment already says a missing modulus should make the whole expression null, because c is a nullable int. The divisor, however, uses rJ.Value, which throws when rJ has no value, so that promise doesn't hold. Dropping .Value lets lifted nullable arithmetic carry the null through, which matches the documented behaviour. Callers already have to handle a nullable result, because c can be null.

The validation method has a plain logic slip. When _zulässigeDehnungStauchung has no value, it assigns the "es fehlen noch Eingaben (Dehnung/Stauchung)" resource to invalidInfo but then falls through to return true. Callers that check only the boolean would go ahead and calculate with a missing strain. Wrapping the assignment in a block that returns false fixes it. The earlier check through _werkstoff.ValidateData stays as it is.

Tests should cover each of these. Calling each orthotropic setter with a metal material must not throw and must leave the metal unchanged. Setting the general modulus with no material must not throw. The spring-rate calculation with rJ missing should return null rather than throw, and with values present it should still give the same number as before. Validation with every input except strain/compression must return false and set the missing-input message.